BrowserChatTabs does not fully satisfy the IChatTabs contract yet. Several of its public members match the interface in name and signature but are not bound to it. The browser-based chat tabs therefore cannot be used wherever IChatTabs is expected. The class should fulfil the whole interface so callers can reach it through IChatTabs.

In this part of BrowserChatTabs, ChangePluginTabTitle and ChangeNetworkIcon are plain public subs. VB.NET does not map a method to an interface member by name. Each member needs an explicit Implements clause, so these two are not bound to IChatTabs.ChangePluginTabTitle and IChatTabs.ChangeNetworkIcon even though their signatures match. The same gap exists in the other partial files, for CreateTitle, FindGroupUserIndex, GetGroupChatForm, ProcessGroupChatUsers and others. Some interface members have no body at all, and those go in a new partial file.

I am adding Implements clauses rather than writing wrapper methods, because the existing bodies already do what the interface asks. The signatures must match the interface exactly. That includes ambiguous types such as Message and User, which need their full names elsewhere. Call sites stay as they are, and method bodies change only to spell out full type names such as OM.User.User and OM.Packet.protocol.client.Message. A useful test casts a BrowserChatTabs to IChatTabs and calls ChangeNetworkIcon and ChangePluginTabTitle through that cast. A disposed form should still be skipped when reached this way.